Service demand cubes sometimes show the wrong colour after their highlight is removed. A cube whose status colour was applied while unselected, or a cube that was actioned, reverts to a stale colour when unhighlighted. Unhighlighting should always restore the colour of the cube's latest state.

Right now the status update only stores the result colour in previousColor when the cube is selected and not yet live. Otherwise it paints the colour directly and leaves previousColor untouched. Action() paints actionedColor but never records it either. Hightlight(false), and Hightlight(true) on a live cube, restore previousColor. So previousColor can still hold some older colour, and the restore paints that. I could try to track exactly when previousColor needs refreshing. It is simpler to make previousColor always mean "the colour of the latest state". The status update then assigns it every time, whether or not it also paints the renderer. Action() records actionedColor there as well. The documentation on Hightlight should state that meaning.

Edge cases: a cube that is selected and not live still keeps its highlight on screen, and the new colour only goes into previousColor. Calling off twice restores the same colour again, which stays true.

Tests should cover three sequences. An unselected status change, then highlight on and off, should end on the status colour. Action then highlight on and off should end on actionedColor. An already-live cube turned on should show its latest colour. Where previousColor is first set, before any state change, probably still needs a look.